The boundary-tag block code uses the literal 16 for its header size all over the place: when reading the header, when checking whether a split leaves room, when sizing the split-off block, and in every read and write offset into the data area. The simple-tag block code and the bit-page code do the same with their own numbers. If a header layout ever changes, every copy of the number has to be found and edited, and one missed copy quietly corrupts data. I want each header size defined in a single place that this code uses, with on-disk behaviour unchanged.

Right now the boundary-tag block treats its header as 16 bytes everywhere, and each place spells out the number 16. LoadHead allocates a 16-byte buffer for the header. The split routine requires size + 16 to be strictly less than mHead.BlockSize and sets the new block's BlockSize to size + 16. The write and read overloads all compute a relative seek as mPosition - mStream.Position + 16, plus index where there is one. These numbers are not independent. They all describe the length of what BoundTagBlockHead serializes through GetBytes. If they ever disagree, the data area overlaps the header and blocks get corrupted.

The clean fix is for the head type to own its size, so I reference BoundTagBlockHead.HeadSize in every one of these spots. I could instead add a private constant inside the block class. But the header layout belongs to the head type, and the simple-tag block is moving the same way with SimpleTagBlockHead.HeadSize replacing its 21. The bit-page code also switches from 25 to BitPage.HeaderSize. Keeping the size next to the serializer lets anyone who changes GetBytes see the constant beside it. I would rather not use GetBytes().Length at runtime, since that allocates on every seek.

The constant must equal 16 exactly, or existing files stop lining up. The split check keeps its strict less-than, so a remainder block is never empty. The comments that mention a "16-byte header" can stay, because the value does not change, but they now echo the constant and should probably point to it instead. In the bit-page code, the 17 added to size before rounding is a separate number and I leave it alone. I still need to check whether anything else in the project, such as the allocator or the free-list merging, assumes 16 without naming the head type.

For tests, I want to assert that BoundTagBlockHead.HeadSize equals the length of GetBytes(). I also want a round trip that writes data at several index values and reads it back at the same offsets. Splitting needs boundary tests: size + HeadSize equal to BlockSize must throw, and one byte less must succeed and produce a block of size + HeadSize. Ideally, a file written before this change should still open and read back the same bytes.